The tint effect goes wrong when the snapshot renderer's material count changes while the source material stays the same. Tinted slots then no longer match the renderer, and a larger leftover array can add extra materials. Kept material instances also hold stale properties when the source material changes. The tint should always track the current count and source.

Right now the material block only runs when `_matSource` differs from `mat_src`. `dstSize` is read from `snap.sharedMaterials.Length` only inside that check, and `_matInstance` is only reallocated when `orgSize < dstSize`. So a change in slot count alone is ignored. When the count shrinks, the old, longer array is still handed to `_meshRenderer.sharedMaterials`, which leaves surplus entries on the renderer. I'll read `dstSize` before the check and also rebuild when `_usedSize != dstSize`. I'll reallocate on any size mismatch, so the array length always equals the renderer's count. Keeping a grow-only buffer capped by `_usedSize` doesn't work here, because the whole array is assigned to the renderer.

A second gap: when the per-slot loop keeps an existing instance instead of creating `new Material(mat_src)`, that instance keeps the properties of the previous source. In that branch I'll call `CopyPropertiesFromMaterial(mat_src)`. Tests should cover three cases: the count growing and shrinking with the same source, where the renderer ends up with exactly the new count; a source change where instances are reused, where they carry the new properties; and repeated calls with nothing changed, which should not rebuild.